Callers need a shared positive-infinity float value next to the existing float and int sentinels, and they want to call GetStringValue directly on a string. The event-args classes that derive from the framework EventArgs should also resolve their base type unambiguously.

Right now this helper class exposes sentinels such as a float property that returns float.MinValue and InvalidInt, which returns Int32.MinValue, but nothing for float.PositiveInfinity. I will add a matching static getter so callers stop writing the literal themselves. GetStringValue is a plain static method that checks string.IsNullOrEmpty. Marking its parameter with this turns it into an extension method. Existing calls of the form GetStringValue(x) keep compiling. Because the method already handles a null or empty value, calling it on a null receiver behaves the same as passing null. The enclosing class must be static, non-generic and top-level for this to compile, so I still need to check that.

DoubleEventArgs and ErrorSeverityEventArgs derive from a bare EventArgs. I am qualifying the base as System.EventArgs, probably because another type named EventArgs is, or soon will be, reachable from TaldaVo.Common. I still need to check whether any other subclasses use the bare name. Tests should pin down that the new getter returns positive infinity, and that the extension call and the static call give the same result for null, empty and non-empty strings.